The results screen's save test sets the name field's text directly. That skips the path a player actually uses: clicking the field, typing, and pressing Return to end the edit. Tests need a way to enter text into a KeyboardField the way a player would, so that the real input and commit handling gets exercised.

Right now the save-on-continue test assigns "Courier" straight to the KeyboardField's text and then steps twice. That bypasses focus, key handling and the end of the edit, so a bug in any of them would go unnoticed. I want a helper next to the other player-style helpers in BuildRun. It clicks the field, which focuses it and selects its text so the typing replaces it. It then taps a key per character and finishes with Return and one StandIn step.

Each character maps to a KeyCode: space goes to Space, digits go to Alpha0 plus the offset, and letters go to A plus the offset of their lowercase form. Shift is held through StandIn around capitals. Punctuation isn't handled and would produce a wrong key, so I'll keep names to letters, digits and spaces. The caller then replaces the direct assignment with this helper. The test should still find the Courier robot saved once it is back at the main menu.